On the multiload screen, the signature page opens as a driver-signature capture. Elsewhere, whether a trip needs a client or driver signature is decided for a trip attestation. The multiload flow should open its signature page for the trip attestation, so that the signatures it asks for match the trip details and multiload status checks.

The multiload page builds a TripSignaturePage with SignatureType.DriverSignature. It passes the trip's SignatureMode, whether the client has signed, whether every colocated trip has a driver signature, the clientOnlyMode flags and the attestation message. The view models that decide whether signatures are missing ask ISignatureSettings with SignatureType.TripAttestation. TripDetailsViewModel uses it for the signature button colour. MultiloadViewModel uses it for ClientSignatureRequired and AllRequiredDriverSignaturesObtained. Because the page is opened under a different type, it probably judges which signatures to require differently from the checks that later gate the status change. Passing TripAttestation keeps all of these in agreement.

I change only the type argument and leave the other arguments alone. The older SignaturePage helper on this page has already given way to the signature-capture path, so that call needs the same check. A test should open signatures for a trip whose mode requires a client signature and not a driver one, or the reverse. It should check that the page asks for exactly what MultiloadViewModel reports as required.